Rotating scenery that spins clockwise (negative angular velocity) behaves as if it were standing still or worse. Its particles never switch on. Its sound volume is computed from a negative speed. It never starts playing, and it is stopped whenever it plays. Only counter-clockwise spins get particles and sound. Wheels and similar objects should give effects that scale with how fast they spin, whichever direction they turn. A test should cover the clockwise case.

In RotatingObject.Update every check reads the rigidbody's signed angularVelocity. Particles turn on only above 0.05f and off below it. Volume is soundVolume times the raw value. Play needs more than 0.01f, and Stop fires below 0.005f. With a clockwise spin the value is negative, so it always falls below the thresholds. Particles stay off, the volume goes negative, and the sound is stopped whenever it plays. The fix is to use the magnitude, Mathf.Abs(angularVelocity), in each of these places. I'm not flipping the sign or adding a direction flag, because none of the effects care about direction, only speed. The thresholds and hysteresis gaps stay the same, so the behaviour for positive spins doesn't change.

The test builds a "Wheel" object carrying a kinematic Rigidbody2D, an AudioSource, a ParticleSystem and a RotatingObject. It sets particles to that system, turns on audioPlay, and sets soundVolume to 0.01f. It gives the body an angularVelocity of -90. Kinematic should keep the spin steady across the 60 steps, though that is worth confirming under the engine harness. After stepping, the test asserts that particlesActive is true and that the AudioSource volume is 0.9 to three places. Both of these would fail with the signed comparisons. I'm not asserting isPlaying, since that may depend on the audio stub.